The constant that controls how many resource slots appear per row in the info panel is named as if it counted rows, while its doc comment says it is slots per row. Give it a name that matches what it means, so readers and other code referring to it are not misled.

In renderSlots the layout wraps by checking `i % ResourceRows == 14f`. When that holds, it resets `column` to 0 and increments `row`. So the value 15 is the number of columns in a row, and the summary comment already says "Slots per row". The name `ResourceRows` says the opposite of what it holds. I am renaming it to `ResourceColumns` rather than changing the comment, because the comment is correct and the name is wrong. The value stays 15f and the wrap condition keeps its meaning. A slot at index 14, 29 and so on still ends a row.

The constant is public, so other code probably refers to it, for example code that sizes the panel height from the slot count. Every use has to be renamed along with it, and I still need to check each one to see whether it really meant columns. No behaviour changes, so a test only needs to pin down that a 16th slot starts row 1 at column 0.